The summary search index code uses placeholder local names such as itemIndex2, kvp0 and kvp2. They say nothing about what the variables hold, and itemIndex2 is easy to mistake for the integer itemIndex counter beside it. Please give these locals names that describe their contents, so the index-building and matching code is easier to read and review. Search behaviour must stay exactly the same.

In the index builder, itemIndex2 is the inner dictionary for one value string. It maps each item to its position in the list, and it is fetched or created with TryGetValue before the item is written into it. It sits right next to the int itemIndex, so the two read as related counters when they are not. I'll call it itemPositions, which matches the existing comment that it stores the item's position. In the single-item check, kvp0 walks index, so each entry is a value string paired with its item map; valueEntry fits that. In GetMatchingItems, the outer kvp stays as it is. The inner kvp2 iterates the item map, and only its Key, the item, is added to retval, so itemEntry describes it.

This is a rename only. Conditions, the IndexOf test with CurrentCultureIgnoreCase, and the ToLower/Contains filter stay as they are. I'll make sure no new name clashes with another local in the same scope. That matters most for itemPositions in the loop that also declares itemIndex, and for valueEntry near index. The related files doing the same kind of rename (item2, tmp, grp) get the same treatment. There is no behaviour change to pin down with a test. Existing search tests should still pass, and a build confirms every reference was updated.